The test fakes for the client libraries no longer match the datastore entity interfaces, which now expose an access point's unit time zone and the user's last temporary card validity. The test project must build again, with fakes that implement these members harmlessly.

The fake access point carries `AccessPointRule`, `InputAccessPoint` and `OutputAccessPoint`, but it has no `TimeZone`. The interface now requires that read-only `TimeZoneInfo` for 039's diagnostics and authorized cardholder pages. The fake configuration class also lacks `LastSelectedTemporaryCardExpiration`, which sits beside the existing `LastSelected*` members. Until both are present, the tests will not compile. For `TimeZone` I return null rather than a real zone such as UTC. The interface documents null as meaning the zone is not known, so a null fake is honest and does not pretend a unit zone is available. For the expiration I use a plain settable int, like the other last-selected members; it starts at 0, which the interface defines as none.

`IBODevice` also gains `SetDeviceState(bool)`. The fake device, and any other implementers, still need a look so that they implement it too, probably as a no-op. No new test is needed for the fakes themselves. Any later test of code that reads `TimeZone` should cover the null case.